Three friend and guild flows break when a server reply is thinner than expected. If a visit reply comes back without the friend's city, the waiting mask never goes away. If the guild member list reply has no members, showing the members panel again can throw. After one friend chest is collected, asking to find the next chest does not reliably bring the camera to the chest that is left. In each case the game should recover: hide the wait, keep the player where they were, show an empty list, and pan to the remaining chest with no errors.

All three problems show up when a server reply does not match the usual case, so I want each one covered by a test that builds exactly that reply. The harness lets me do this. `Answer(h, m => m)` echoes the request back unchanged, which gives a reply with nothing filled in. A responder that only sets the fields I choose lets me leave out a city, a member list, or award props. The fixes belong in the delegates and controllers, and I still need to check those paths. The tests should describe what the player sees, not how the code gets there.

For the friend visit, I open the friend list from home, tap f1 to show the friend info panel, and wait until `UIFriendInfoController` is on top. I then switch the server to echoing and tap the visit button. A visit handler probably shows `UIManager.waiting` and then reads the city from the reply without checking it. If the city is missing, it stops before it hides the mask. The outcome I want: the wait is hidden, the friend info panel is still on top, and `isFriendHome` is either absent or false. That last check matters. A fix that only hid the mask but still marked us as at a friend's home would leave the game confused about where the player is. The back-home flow has the same kind of gap, with its own test, so the two fixes should behave the same way.

For the guild, the player belongs to g1. The responder fills in `Guild` only for `OpType` 0 and returns every other operation, including the member request, with no members. I open the guild panel, tap to show members, and wait for `UIGuildMembersController` to be up and the wait to be gone. `memberList` should be null. The crash probably happens when the panel is re-enabled and redraws from that null list. So the test turns the game object off and on, runs one frame, and checks that `gridTrans` has no children and `Player.Exceptions` is empty. I would rather treat a null list as empty wherever the grid is built than make up a member list on reply, because the null state should stay visible to the test.

The chest case needs the most setup. My own dungeon list is empty. The friend's city has floors 1 and 2, both with `FightState` 2, one hero fh1, and `HaveBoxDungeonLayer` set to 1 and 2. The first find pans somewhere, and I wait until the camera state machine is idle. Next I collect the chest on `underTable[2]` with a reply whose award has an empty prop list, and wait for the `MDungeonOperation` to be sent and the wait to be hidden. `haveBoxDungeonLayer` should then be exactly 1.

The second find has to end with the camera idle and floor 1 visible according to `isDungeonVisible`. I suspect the find code keeps a cursor or index into the old layer list, or still points at floor 2, after the list shrinks. It should choose its target from the current list, so that removing an entry can never send it out of range or to a collected chest.

The guild and chest tests also assert that there are no exceptions, and the camera ones print `Player.Exceptions` in their failure message. A missing-data bug can show up as a stray exception while the visible state still looks correct, so that check is part of what those tests pin down.